The Layout Of Network command has its can-execute check, but nothing actually opens a layout for the chosen network. The command should open the right layout report for the network it is given, or for each network selected for input when none is given. An assignment network that has a scheme should get the assignment layout report (402). Every other network should get the network layout report (201). The reports should open in the tab group the user is working in.

The "Layout Of Network Command" region has a can-execute handler. It checks the licence, that a project is loaded, that the network's input data is compatible, that the network has sites, and the stand-alone-mode condition. There is no routine that opens the report. I will add one with an optional network parameter. If a network is passed, it uses that one; otherwise it uses GetSelectedNetworksForInput(). This way a single method serves both a direct call on one network and the ribbon command acting on the current selection. I read ActiveTabGroup once, before the loop, so all the reports open in the same group even if showing a tab changes which group is active.

The choice of report depends on the network. ASSIGN_NETWORK opens report 402 on its AssignScheme, but only when AssignScheme is not null. In every other case, including an assignment network with no scheme, it falls back to report 201 on the network itself. ShowOrCreate should bring up an existing tab rather than open a duplicate, though that still needs checking. I also still need to look at where the command is wired up. A test should cover the three cases: an assignment network with a scheme, one without, and an ordinary network. It should also check that an empty selection opens nothing.